Four cases in our XML document layer need to work reliably. An attribute holding a number with 17 fraction digits should read back as that double. Hex character references such as &#x41; and &#xa; in attribute text should become their characters. A brand-new, empty Document should write out as an empty string. Editor text containing characters above code 255, such as € alongside a tab and é, should read back exactly as written. Estimates carry such values, and quietly losing or altering them corrupts data.

Each case sits on a different path through Document and Element. A numeric attribute goes through SetAttributeValue and GetDoubleAttribute. Character references are handled by the parser behind ReadFromBuffer. Document.ToString(false) serialises a document that has no head element. Editor text goes through WriteEditorTextAttribute and GetEditorTextAttribute. My guesses at the causes still need a look in the code. The number parse probably caps the digit count or picks the wrong culture. The reference decoder probably expects decimal digits only, or only upper-case hex. An empty document probably writes a declaration or stray text instead of nothing. The editor-text encoding probably assumes one byte per character. I want each fix to stay inside its own path rather than rewrite the reader or writer as a whole.

The tests should hold each behaviour directly. The double is compared to 15 decimal places, which tolerates the last-digit rounding a double cannot avoid while still catching a value that is cut short. The reference test parses "a&#x41;&#xa;b" and expects "aA\nb", so it checks an upper-case letter, lower-case hex and a control character in one string. The empty-document test expects exactly "". The editor-text value mixes a character above 255 with a tab and é, so a one-byte encoding or an escaping bug will show up there.